The V1 design-persistence converters for footprints no longer build, because the shared converters they rely on now hand out their single instance through a call rather than a plain member. These shared converters cover directory, modifier, user profile, meta and entity hash. The IPC footprint converter still reads the old member form in both directions, to and from the schema object. It needs to use the new accessor so the project compiles again. Saving and loading IPC footprints must keep producing exactly the same schema objects and DTOs as before.

The IPC footprint converter copies a footprint DTO into its MessagePack schema form and back. The plain fields are copied directly: Breath, DataSymbolType, ModifiedAt, ID and Name. The DTO's Version goes into VersionString, because Version on the schema holds the schema number. Directory, Modifier and UserProfile are handed to their own converters, each reached through its shared Instance. Metas are mapped element by element with MetaConverter's Convert method group inside a null-conditional Select, so a null Metas stays null. The shared converters now expose that instance as a method, so every Instance read here has to become an Instance() call.

I could wrap the accessor in a local field or a helper inside this converter and keep the old shape at the call sites. I don't want to. The plain footprint converter is being moved to Instance() calls in the same way, and the two files should keep reading alike. The cost of calling the accessor each time is probably negligible, and caching it here would only hide the new form of the accessor. So the change is purely at the call sites, in both the to-schema and the to-DTO direction. No field mapping changes.

One subtlety is the Metas line. In MetaConverter.Instance().Convert, the accessor is called once, when the delegate is created for Select, not once per element. Behaviour stays the same: null Metas stays null thanks to the ?. operator, and whatever Convert returns for a null element still ends up in the array. I also need to search the rest of the project for any remaining Instance reads on these converters, because each one will now fail to compile. CrossTest.Instance in the PCB code keeps its property form, so that one must not be changed by a blanket replace.

A test should round-trip an IPC footprint through both conversions. It should check that Directory, Modifier, UserProfile and Metas come back equal, and that Version lands in VersionString and returns unchanged. It should also cover a footprint with null Metas and one with a null element inside Metas, to pin down that nulls are kept rather than dropped.